Adding a new MAKE record fails. The insert statement still contains the unexpanded template placeholders %NONID_COLS% and %NONID_VALS% where real column and value lists belong, so SQL Server rejects it. New makes should save and return their generated ID.

When there is no existing MAKE_ID, the insert branch builds a command whose text reads INSERT INTO MAKE(%NONID_COLS%) VALUES(%NONID_VALS%). Those tokens were never replaced with real columns, so the statement is not valid SQL. ExecuteNonQuery throws, and @NewMAKE_ID never gets back into Base_MAKE_Obj.MAKE_ID. The same leftover tokens sit in the sibling data classes, including MODEL, SOURCE_OF_LEAD, VEH_GRP and others. Each of those needs its own real column list, matching the parameters that class binds.

For MAKE, the only non-identity column is NAME. I am writing INSERT INTO MAKE(NAME) VALUES(@NAME) straight into the string rather than adding runtime substitution of the tokens. The column set is fixed, and a plain literal is simpler to read. I still need to check that @NAME is already added to cmd before this branch runs. A test should insert a new make and confirm that a nonzero MAKE_ID comes back and the NAME is stored.